The test kit that builds a menu GameMaster leaves its loading-screen prefab unset. Any test that triggers a level load, for example through a menu choice, probably fails on a null reference. Tests need a usable loading screen so that level-loading paths can run.

Right now MenuKit wires the camera, the circle fade and its Image, and then fills every public Text or Image field on GameMaster by reflection. gm.lsPrefab is never assigned. So whatever code instantiates the loading screen and reads its LoadingScreenText probably gets null. I'll build an inactive "LoadingScreen" object with a LoadingScreenText component. Its levelName and crystalRun are GUIText children and squish is a MeshRenderer child's transform. I'll set squishGeo to an empty array so any loop over it has nothing to do, then turn the object into a prefab with the existing Prefab helper. Keeping the object inactive stops the component's own lifecycle from running while it sits as a template.

I build it by hand rather than through the reflection loop because that loop only handles Text and Image. It would miss a nested component with GUIText and Transform fields. A test should load a level through the menu GameMaster and check that nothing throws and a loading-screen instance appears. I still need to check whether LoadingScreenText touches other fields that need stubbing.